The text parser handles stray text and custom extra lines unevenly. Text collected before any key is open is carried into the next entry instead of dropped. A line consumed by the extra-line handler does not store the open entry the way a comment line does. Both should behave consistently.

Right now, when a comment or key line arrives, `text` is cleared only inside the `key != string.Empty` branch. So any text gathered while no entry is open survives and is probably prepended to the next key's text. The fix is to move `text.Clear()` out of that branch so it always runs on a comment or key line. Text with no owner is then dropped, and an open entry still gets stored before the reset. I prefer this to guarding the text append with a key check, because the append site may serve other purposes I'd need to look at first.

The second gap is the `extraLine` path. When `extraLine` is set it consumes the line, but unlike a comment it never writes the open entry's collected text into `keyToText`. I'll store `keyToText[key] = text.ToString()` there when a key is open, before calling `extraLine`. This holds whether or not the callback returns null. I won't reset `key` or `text` in that path, so what happens to text after the extra line still needs a look. Tests should pin three things: text before the first key is not attached to it, the open entry is stored when an extra line follows, and a null return from `extraLine` still stores it.